Several fatal messages in the FIFA form (game executable not found, unsupported game versions, corrupted distribution package, application error: codes 2, 4, 5, 552 and 554) show a single OK button. The code that shows them expects a Yes/No answer to decide what happens next, but with only OK it can never get one, so the user has no real choice. These messages should offer Yes and No and return the user's answer. The message box test should also check each button layout by its named style, not by a raw number.

Today the message-building code in i68FifaForm gives codes 2, 4 and 5 the i68MsgBox.DialogStyle.Alert style. A comment says their text means the application cannot run and that callers ignore the returned DialogResult. Codes 552 and 554 also use Alert. An Alert box can only return OK, but the callers probably branch on Yes or No for these errors. If so, the DialogResult they get is never one they can act on. The fix is to give these five codes the ConflictYN style, so the box shows Yes and No and returns what the user picks. I still need to check each caller to confirm it reads Yes/No for these codes. If one still compares against OK, it has to change as well.

I am keeping the message text as it is. It still says the program cannot continue, but changing every language variant is a separate job. I am only changing which buttons appear. The comment above case 2 is wrong after this and must be rewritten: these codes now use ConflictYN on purpose, and the DialogResult is what the caller acts on.

The test MsgBoxStylesShowTheirButtonsAndGiveTheirResults currently loops over integers 0 to 11, casts each to DialogStyle, and uses a parallel array of captions. That ties the test to the enum's numeric order, which is fragile. I will list one style for each button set instead: Alert, ConflictYN, QuestionYNC, GenericInput and RangeInput, each paired with its captions. Both input styles stay in the list because they carry text boxes, and the number of text boxes is asserted. For RangeInput I skip its first button, so only its Cancel button is pressed, and Cancel ends up pressed once in each of the two input styles. For each style the test pins the button captions shown, the text box count, and the DialogResult each button returns.